Every Ingraph counter we fire from the push notification service, and from a few other places such as the toast setup and the crash exception handler, is named with a hand-typed string literal. Several names appear more than once, for example the registration-failure counter in three places. A typo in any copy would quietly start a new metric and our dashboards would lose the data. I want each metric name defined once and every call site to refer to that shared definition. The emitted metric names must stay exactly as they are today so existing dashboards and alerts keep working.

Right now the push notification service calls fireCounterIngraphMetric with raw strings at each failure or decision point. These are "windowsAppPushNotSupported" when PushNotificationManager.IsSupported() is false, "windowsAppPushRegistrationFailed" in the COMException handler, the general exception handler and the else branch that returns null, "windowsAppPushReceivedProcessingFailed" when handling a received push throws, "windowsAppGuestPushCampaignMismatch" in both the activation and relogin promo branches, "windowsAppGuestPushCountThresholdExceeded" before deregistering guest tokens, and "windowsAppGuestPushReceivedWhenLoggedIn" for guest campaigns that arrive while signed in. Elsewhere the same pattern appears for the toast-not-supported check and "windowsAppFatalError" in ExceptionHandler.

Nothing is broken today. The risk is drift. The compiler cannot tell that two copies of a string are meant to be the same metric, and nobody gets a single list of what we emit. I plan to add a nested IngraphMetrics type inside IngraphHelper that holds string constants, and to replace every literal with a reference to it. An enum is the obvious alternative, but it would force a ToString or a mapping at every call. Its member names would also not match the existing camel-case metric names unless I add attributes. Constants keep the fireCounterIngraphMetric(string) signature unchanged, so call sites change in only one argument each. A const string also compiles to the same value, so the runtime behaviour is identical.

The thing I have to get right is the values. Each constant has to hold the exact string it replaces. Some of the constant names I want read differently from their values. PUSH_PAYLOAD_PROCESSING_FAILED has to hold "windowsAppPushReceivedProcessingFailed", GUEST_PUSH_THRESHOLD_EXCEEDED has to hold "windowsAppGuestPushCountThresholdExceeded", and GUEST_PUSH_RECEIVED_LOGGED_IN has to hold "windowsAppGuestPushReceivedWhenLoggedIn". Renaming a value to match its constant would silently fork the metric, so I keep the old strings. The three registration-failure sites and the two campaign-mismatch sites collapse onto one constant each, which is the point of the change. The other file uses PUSH_NOT_SUPPORTED for its toast check, the same constant the push service uses, so that constant must carry "windowsAppPushNotSupported", which both call sites emit today.

Scope stays narrow. The campaign payload literals "WINAPP_APPACTIVATION_PROMO" and "WINAPP_RELOGIN_PROMO" are compared against incoming data, not emitted as metrics, so they stay where they are. The threshold comparison and the deregistration call are untouched.

In this file fireCounterIngraphMetric is called unqualified. It is probably brought in through a using static of IngraphHelper or a local wrapper. I still need to confirm that the bare IngraphMetrics name resolves here the same way, or add the right using. The other file qualifies both the method and the type through IngraphHelper, and I will update its toast-not-supported check and ExceptionHandler. Other call sites that pass literals still need a look with a search for the "windowsApp" prefix so that nothing is left behind.

For tests, I would pin each constant to its current literal value. A simple assertion per constant, or a reflection test over the type's public const fields compared against an expected table, would catch accidental renames. The same reflection test can assert that all values are distinct, so two constants never share a metric name by mistake.